The lazy navigation properties on our model classes throw an index-out-of-range exception whenever the referenced row no longer exists. This happens, for example, when a health profile item or racial group has been deleted but a range entry still points at it. Accessing such a property should return null in that case, the same way it already does when the foreign key is unset. A dangling reference should not crash the caller.

Each lazy navigation getter, such as HealthProfileItemHealthProfileItemFK and RacialGroupRacialGroupFK here, first checks the foreign key. It returns null if the key is below 1 or has no value. Otherwise it runs a DTO *_X query by EntryID and takes element [0] of the result. If the referenced row is missing, that query probably returns an empty collection, so [0] throws and the caller gets an exception instead of a missing-navigation value. The cause is indexing blindly rather than any fault in the foreign key check.

I'll switch [0] to FirstOrDefault(), which needs System.Linq added at the top of the file. The same pattern appears across many model classes, including PatientProfile-style, NewsMenu, Frequency, Currency, PropertyUsage, Category, ParkingLocation and Config getters, so I'm applying the same edit to each and adding the using where it's missing. I'm keeping the caching and the key guards as they are.

One edge case is that a null result leaves the backing field null under the ?? pattern, so the query will rerun on every access. That is acceptable, and it is better than caching a wrong value. Callers that assumed non-null still need a look.

A test should set a foreign key to a nonexistent EntryID and assert the property returns null without throwing. It should also confirm an existing ID still resolves.